After the player takes a hit, the red damage tint does not show: the player sprite stays its normal colour. The damage flash should be visible right after a hit and fade back to white. It is the player's main visual cue for damage.

Both tint blocks in the physics step keep running while their counter is "not equal to 1". dmglrp climbs by 0.02 from 0.1, and float addition almost never lands exactly on 1.0f, so it overshoots. From then on the block runs every step with Lerp clamped at t past 1, painting the sprites white. potionLrp is probably in the same state. Its block comes after the damage block and paints the sprite renderers every step, so it likely overwrites the red set by a fresh hit before it is ever drawn.

I am switching both checks to "less than 1", so each fade stops once its counter passes 1 and leaves the colour alone. I am not snapping the counters back to exactly 1, because the less-than check already handles any overshoot and keeps each fade to roughly 45 steps. A counter that is set to exactly 1 still skips its block, as before. To pin this down, a test should move the player into an enemy, wait until the hit sound plays, advance one frame, and check that the player sprite's blue channel is below 0.5.